The rule for which program slots get a row is written out twice. It appears once in the loop that turns a row index back into a slot index, and again in SetAvailablePrograms, which builds the rows. If either copy changes and the other does not, a selected row points at the wrong slot. Both places should apply one single rule, with no change in what is displayed.

Today the row-to-slot lookup skips a slot when `ps.IsAutoProgram && !(ps.IsAvailable && ps.AutoProgramType == "Magnet")`. SetAvailablePrograms has the same test split across an if/else. It sets pKey to "A" plus counter, then sets dKey to string 6968 for an available Magnet slot. Otherwise it sets dKey to pKey and continues. That dKey = pKey assignment does nothing, because the continue drops the slot right after it. The two checks agree now only because they were kept in step by hand, and the index mapping depends on that. I'll move the rule into one private static predicate: a slot gets a row if it is not an auto program, or if it is an available Magnet program. Both loops will call it.

In SetAvailablePrograms I'll apply the skip first inside the IsAutoProgram branch, then assign pKey and dKey only for the slot that stays. Order matters here: counter must still advance the same way. I need to check where counter is incremented compared with the continue, so that the "A" keys stay the same. Normal slots never go through the predicate's second clause, so their rows are unchanged. A test should pin down the row-to-slot mapping for a mix of normal slots, available Magnet auto slots, unavailable auto slots, and non-Magnet auto slots. It should check that each shown row resolves to the matching slot index, and that a row past the end returns slots.Count.